The storm war time test only checks the network layer. It sends the set and get messages straight through GameSendMsg and checks what the league match manager records. It never opens the screen a player actually uses, so a broken time screen would still pass. These things go untested: the screen lists the ExclusiveTime slots, it caps picks at three, it saves through its OK and the message box confirmation, it locks the picks once saved, and it shows them again when reopened. The resource point screen test has a similar gap: it checks the point's name but not the quantity it holds.

Right now the storm time test drives GameSendMsg.C2SSetBattleSelectTime and C2SGetBattleTopGetTime directly through a helper that sends a message and pumps until GetSelectTimeList changes. That proves the server refuses four picks, keeps the first saved pair and ignores a later save. It says nothing about StormSelectTime, the screen that builds those requests. If the screen miscounted toggles, sent the wrong ids or skipped the confirmation, the test would stay green. I want the test to go through the screen the way a player does.

I plan to replace the send helper with one that opens the screen. It creates a StormSelectTime root through StandInScene.CreateRoot. It fills in the row template, ItemTemp, with a Bg child and a Slot holding a Time label and a Toggle, because the screen probably looks those up by name when it clones rows. Then it activates the screen and runs a frame so Start can request the saved picks. It pumps until the select-time list object changes. The prefab would wire each toggle's change event to OnClickToggle, but a bare GameObject has no such wiring, so I add an EventDelegate for each toggle under Grid. That stands in for the prefab's serialized event. The alternative is calling OnClickToggle by hand from the test, but then I would skip UIToggle's own click handling, which is part of what a player triggers.

The test then runs inside WithWorldWindows, with the MessageBox and BackPanel prefabs supplied, since OnClickBtnOk probably asks for confirmation through MessageBoxMgr. It checks that the row count equals ExlDataMgr.ExclusiveTime.GetRowCount() and that the first label reads "Utc 12:00~13:00". It then sends OnClick to every toggle. Only ids 1, 2 and 3 should remain selected through GetSelectIds, which confirms the fourth and later clicks are undone. Next it presses OK and sends OnClickOK to the message box found under CenterCityUI. It pumps until the list changes and expects the times "1", "2" and "3".

One edge case needs care. Capturing `before` has to happen after OnClickBtnOk but before the confirmation. Otherwise a refresh triggered by opening the screen could satisfy the pump too early. After the save, clicking slot 3 must leave its value false, because saved picks are final. Finally I destroy the screen, reopen it with the same helper and expect GetSelectIds to be 1, 2, 3 again. That covers the screen reading back what the server stores. I destroy it once more to leave the scene clean.

The old test also pinned the server refusing a four-item request. The screen never sends four, so that case now rests on the screen's cap rather than the server's check. If the server-side refusal still matters, it probably belongs in a separate test. The test is renamed to StormWarTimesPickedOnTheirScreenAreSavedOnce to say it is the screen path now. Other files likely change alongside this: StandInScene or the world window setup may need support for these prefabs, and StormSelectTime's members such as ItemTemp, Grid, GetSelectIds, OnClickToggle and OnClickBtnOk must be reachable from the test. That still needs a look.

The resource point test only asserted the Level label. I'll keep a reference to the WorldLandResUIInfo and also assert that its Quantity label equals r[4] formatted with ToQianFenHaoString. That pins that the screen shows what the point holds, not only its name, and I'll adjust the summary text to say so.